The test suite still carries labels like "J3" in summaries, database names and test names, and these point to a numbering scheme that readers don't have. The tests should describe themselves by what they check. Database names should follow the feature under test, so the suite reads on its own.

The database test's summary opens with "J3:". Its theory feeds the database names "j3_server" and "j3_conn", and the same literal "j3_server" is compared against `db` to choose between the /server form of the arguments and the /conn form. The other test classes have the same problem. Their summaries say J4–J12, the user import tests' method names carry prefixes such as J4_, and their database names look like "j5_group". A reader who doesn't know what the J numbers refer to gets nothing from them.

I'll drop the label from the summary. The databases get names by purpose: "version_server" and "version_conn", since the test checks the version. The comparison that picks the argument form has to change to the same literal, or both cases would quietly take the /conn branch and the /server path would never be exercised. Each name has to stay unique across the suite, probably because each test runs on its own fresh database. So I'll check that nothing else in the suite uses "version_*". The new names also need to be valid database identifiers for Database.Fresh, which they probably are since they follow the pattern of the old ones.